The serialization readers use different names for the field index read from the packet: `field_index` in some, `command` or `n` in others. The snake_case name doesn't fit C# conventions. I want one consistent camelCase name everywhere so the readers are easier to compare and maintain.

In this reader, the loop runs while `ReadNativeBoolean` returns true. Each pass reads a packed int32 into `field_index`. It rejects values below 0 or at or above 5 with a FormatException saying "invalid field index", then switches on the value. Cases 0 and 1 throw InvalidOperationException for the HttpClientHeader and brace markers. Some sibling readers do the same thing but call the variable `command` or `n`. That is only naming drift, but it makes the near-identical readers look different. I'm standardising on `fieldIndex` because it says what the value is and matches C# local naming. `command` reads as if it were an opcode.

This is a pure rename. The bounds, exception types, messages and case bodies stay the same. The other serializers get the same rename, and I should grep for any leftover `field_index`, `command` or `n` locals in that loop shape. A test should pin down that out-of-range indices still raise FormatException and marker indices 0 and 1 still raise InvalidOperationException.